Property schema link operations (create, update, delete links between schemas and property values) cannot yet be served through the same repository and gRPC response path as other entities. Handlers need to return a single mapped item from a batch result with the usual status code mapping, so link endpoints behave consistently.

Today, ResultExtensions turns a Result into an Option, mapping ResultCode values to HTTP-like status codes such as 409 for Conflict and 500 as the fallback. The caller has to supply the response data itself. The link repositories are about to be exposed through a generic IRepository wrapper whose Create, Update and Delete return Result<T[]>. A gRPC handler for a single link then has to pick the first element and map it to a response message by hand, every time. I want a helper that keeps the existing code mapping through MakeResponse and only adds the "take the first item and map it with IMapper" step. I prefer this over a separate code switch, because two copies of the mapping could drift apart.

There are two edge cases: a null Value and an empty array. Both must yield default response data without calling the mapper, and the same applies when the first element is null. The repositories now need IMapper injected through their base constructors, along with the AutoMapper usings. A test should check that the status code comes out unchanged for success and for conflict, that the first element is mapped, and that empty or null values give default data.